The signature of `TradeCaller.Load` now takes a second argument, so this file's two calls no longer compile. Both call sites must be brought in line with the new signature. Connection setup and `OnConnected` handling should behave as they do today.

This file creates `TradeCaller` instances in two places. One is a short-lived caller inside a `using` block. The other is a caller kept in the `tradeCallers` list. In both, `Load(_counter.CounterType)` is called first, then `OnConnected` is subscribed, and only after that is `AdapterCfg` assigned as a new `TradeAdapterCfg`. So at the point of `Load` these callers have nothing extra to supply. They have relied on whatever `Load` did with the counter type alone, and passing `null` as the new second argument is the honest match for that.

I could add a one-argument overload or a default value on `TradeCaller` so this file doesn't change. I'd rather make the opt-out visible at each call site, so nobody later thinks it was forgotten. I still need to check that `Load` handles `null` for the new parameter without throwing and follows its previous path. A test should drive both code paths and assert that each caller still connects and fires its `OnConnected` handler.